On tablets, the meeting view's thank-you text and its end button keep the same font size they have on the desktop, so they look too small on wide tablet screens. On tablets, both should scale with screen width, and other modes should stay at a fixed 40.

Today the view's constructor only sets DataContext to the view model and calls InitializeComponent. Whatever font size tbThink and btEnd get probably comes from the markup alone, with nothing that depends on the device. I'll switch on AppService.AppModel. For AppModelEnum.tablet, both controls get App.ScreenWidth divided by 1920, times 40. Every other mode gets a flat 40. This needs the usings that bring in AppService and the enum, probably VBoard.Utils.ViewTools and ZenveDex. The assignments have to come after InitializeComponent, because the named fields are null before that.

I need to check what type App.ScreenWidth is. If it is an integer, the division truncates, so a 2560-wide tablet gets 40 rather than about 53.3. A tablet narrower than 1920 would also shrink below 40, or drop to 0 if the value is an integer. A test should pin down both values on a tablet 2560 wide and the fixed 40 for the default mode.